Some tests start indexing in their own way, for example by scanning a folder or rebuilding the index, and then wait for it to finish by copying the raw index_jobs polling query. That duplication is brittle and noisy. These tests need a single, readable way on the test app to wait until indexing has drained.

Today, TestApp.IndexAsync starts WorkerPool with two workers and then polls WaitUntilAsync until no index_jobs row has job_status 0 or 1, meaning nothing is pending or running. Some tests already have workers running and trigger jobs some other way. The OCR test scans a folder, and the pipeline test runs RebuildIndexCommand. These cannot call IndexAsync because it would start the pool again. So each of them repeats the same SQL with TestApp.WaitUntilAsync. If the status codes or the query ever change, every copy has to be found and edited.

I'll move the wait part of IndexAsync into a public instance method that only polls and assumes the workers are already started. IndexAsync will call it after StartAsync, so its behaviour does not change. Then I'll replace the inline polling in the OCR and rebuild tests with this method. Both should keep passing unchanged, since the condition is identical. A wait that never drains still ends however WaitUntilAsync already handles it.